If usage telemetry fails to set up while the licence manager starts, that failure currently takes the licence state down with it and leaves it unreadable. Telemetry is optional: a telemetry failure should leave the licence untouched, and the app should simply run without telemetry.

Right now the constructor creates the UsageExplore, sets its installation id and enables it inside the same try block that computes the fingerprint, reads the install flags, calls LoadStored and applies the current standing. Any exception from telemetry setup therefore skips LoadStored and Apply and lands in the catch, which sets Gate to Unreadable(). An optional side feature ends up deciding the licence state, which is backwards. I also can't just wrap the three telemetry calls in the existing block, because their failure still needs to stop short of the licence work.

I'll move telemetry out into a small static helper that runs after the licence try/catch and before the background task starts. It returns null when there is no API client or when any step of setup throws, and the result goes into _explore. Every later use of _explore already tolerates null through the ?. calls. One edge case is the path where the licence block itself failed, for example in ComputeFingerprint. Telemetry then gets whatever _fingerprint holds, probably null. Any throw from that stays inside the helper's catch. A test should pin down two things: a telemetry setup that throws leaves the licence standing as it would be with no API client, and a null API client yields no telemetry.